The CP config for apps and categories loads from a hardcoded local "newIcon" folder under the app's data path. The images come from the DLC content location. The config should load from that same remote CP location, so config and images stay in step. Tests should also model that layout.

Right now CPStateController builds _remoteCPAppConfigUri, _remoteCPCatConfigUri and _remoteCPConfigUri as "file://" plus Application.dataPath plus "/newIcon/" plus cpConfigName plus ".json". _remoteCPUri, though, is dlcSettings.SuffixContentUri plus cpSubFolder. That means config and images come from two unrelated places, and the config never follows the DLC setting. I'll point all three config URIs at _remoteCPUri plus cpConfigFile. I need to confirm that cpConfigFile holds the right separator and extension relative to cpSubFolder.

The test helper Remote follows the old layout. It creates a "newIcon" directory and writes cp31.json there, while the PNGs go under SuffixContentUri/UI/CP. Once the controller changes, that config would never be found. So I'll write cp31.json into the same folder as the images and drop the newIcon setup. I'll also update the comment to name DLC.SuffixContentUri as the "remote" server. The tests should pin down that apps load when config and images share one folder. This probably holds only if cpSubFolder resolves to UI/CP, which still needs a look.